The home-configuration setters for an axis wrap the stored home offset in a conversion to double before passing it to the native `cemHomeConfig_Set` call. The offset is already a double, so the conversion does nothing and only adds noise. The same kind of redundant cast shows up elsewhere, such as casting `servoType` to its own type. The call should read plainly and behave exactly as it does now.

In the setters that update the EZ count and the escape distance, each call to `SafeNativeMethods.cemHomeConfig_Set` passes `Convert.ToDouble(home_Offset[0])`. The comment just above the first call already says the offset is a double and the conversion leaves its value unchanged. So the wrapper is redundant. Passing `home_Offset[0]` directly gives the native method the same value and makes it clear that nothing is being reinterpreted. I'm removing the call in both places and leaving the rest of the argument list and the logging as they are. The log text still names "cemHomeConfig_Get" even though the call is a Set. That looks odd, but this cleanup doesn't touch it.

Any other setters that build the same call probably carry the same wrapper and are worth a look. In a related spot, `info.servoType` is cast to `Item.ServoType` before being compared with `ETS_MC02P`. Since the field already has that type, I'm dropping that cast too. None of this should change behaviour. A useful check is that setting the EZ count or the escape distance still sends the unchanged offset through to the native call, including fractional and negative offsets.